Wherever workflow code names the user group provider with a bare `IUserGroupProvider`, the build is exposed to an ambiguity. Another interface with that simple name may be in scope. Every such reference across the workflow facades, services and task actions should resolve, unambiguously, to the `Meldanix.Providers` user group provider.

In this WAM providers class, the constructor takes an `IUserGroupProvider` parameter, and the class exposes a `UserGroupProvider` property of that type. The name is written bare, so which interface it means depends on the `using` directives. Probably a second `IUserGroupProvider` is now reachable, perhaps within the `Meldanix.Workflow` namespaces. That would make the bare name either ambiguous or bound to the wrong type. Qualifying it as `Meldanix.Providers.IUserGroupProvider` removes that doubt. It matches how `Meldanix.Providers.IDocumentTypeProvider` is already written one line above. It also avoids a using alias, which would only move the ambiguity elsewhere.

The property type has to match the interface it implements. The WAM provider interface, the workflow core facade and its interface, `WorkflowApprovalService`, and the assign-ownership action all need the same qualification. I still need to check whether any other bare usages remain. A test should confirm that the DI container resolves these classes with the `Meldanix.Providers` implementation injected.